Source comments in the card designer's user-defined items page, and in the report services, carry bug-tracker numbers such as "Bug #10018" and "Bug9349". Those references mean nothing to anyone reading the code without access to that tracker. They add noise and should be taken out. Where a comment also explains the reasoning, that explanation must stay and be easy to read.

In this page class, one trailing comment on the line that sets isApply from dtDataBase.Select carries only a bug number. Another comment, above the ManufactureOrder check, starts with "Bug9349" and then describes the real problem. That problem is that 明细1 and 明细2 are body custom items but get assigned as header scope, so the view only showed 明细1's defaults. The tracker IDs point to an external system that readers may not have, so they age into noise. I'm removing the bare ID comment from the isApply line entirely. From the other comment I'm stripping only the "Bug9349" prefix and keeping the Chinese explanation, because that sentence is what justifies the isDtoPri special case for tableIndex "0" or "1".

No executable code changes. The Select filter, the Apply conversion, the break, and the ManufactureOrder branch stay as they are, so no new test is needed, only a build to confirm nothing else was touched. The same cleanup goes into the report service files that carry "bug49729" and "BUG56377" prefixes. In those I keep their descriptive text and leave the SQL string appends as they are.